The hold-to-drag progress slider in OrganizationBuilder no longer matches how the scene slider helpers are called elsewhere. It still passes ElementOccupySystem.GroupType.MouseElement when creating and updating the slider, while the surrounding code is moving to plain numeric arguments. I want OrganizationBuilder to pass the same kind of value so it builds against the current helpers. Holding on a room or on a piece of furniture should still show the slider at the mouse, fill it over half a second and then hand the object to its mover.

OrganizationBuilder uses a small progress slider when the player holds the button on something. When the press starts inside a room, or on the furniture that was pressed, it calls SceneIconElementGroup.CreateSlider at the world mouse position. On each later frame it calls UpdateSlider with a Vector2 of (elapsed time, 0.5f). Past 0.5 s the room goes to the organization mover and the furniture to the furniture mover. All four calls pass ElementOccupySystem.GroupType.MouseElement, as the third argument to CreateSlider and the fourth to UpdateSlider. I take it that the slider helpers now want an integer in that slot rather than the enum, but I still need to check their signatures to confirm.

The fix is to pass a numeric value at all four call sites. I will use 10, the same at each one. The update calls must agree with the create calls, or the slider might be looked up under a different group than the one it was made in. I won't wrap this in a local constant or a new helper here, because the other call sites being reworked alongside this one use literal numbers inline, such as a priority of 20 or a sampling radius. Nothing else in the builder changes: not the timers insideDragTime and furnitureDragTime, not the 0.5f threshold, not the crawling cursor state, and not the handoff calls such as InitMouseOffset.

I still need to check that 10 gives the same layering MouseElement gave, so the slider draws above other scene icons near the cursor. A manual test should cover both paths. Holding inside a room should show the slider filling up and, after 0.5 s, start moving the room. Holding on the pressed furniture should do the same and hand it to the furniture mover. Letting go before 0.5 s should hand nothing over.